The generated tendering controllers in the contracts management MVC layer carry many using directives for namespaces they no longer reference, such as renderers, instrumentation, criteria elements, payment gateway entities and various master areas. This clutters the files, drags in needless project dependencies and hides which modules the controllers actually rely on. Trim them to what is used, with no change in behaviour.

In this generated controller file the header imports namespaces like ViewElements.Renderers, MvcLib.Instrumentation, Common.CriteriaElements, PaymentGateway.Services.Entities, DataSheetManager.Entities, BusinessItemLibrary.Entities.Tendering, the Marketplace and Community MasterArea namespaces, and Translator.Services.Entities. None of them appear to be used by the code in the class. The sibling generated controllers in the same namespace and the hand-written ones in its parent namespace have the same problem, so I am cleaning them together rather than one file at a time. Keeping the directives costs nothing at runtime, but it implies dependencies that are not real and makes later reference pruning harder.

The risk is extension methods or type names that resolve only through one of these namespaces. Those would not show up by simply searching for the type name. So I keep the namespaces that clearly back visible usage, such as ViewElements, Expressions, Newtonsoft.Json and the Marketplace and Community entities, and I let the compiler confirm the rest. The check is that the solution still builds cleanly with no new ambiguity errors and that the existing controller tests behave exactly as before. Since the generated files presumably come from a template, the template probably needs a look too so the directives do not come back.